When an ant spawns a copied coin, the copy can still pay out gold if the coin prefab carries its own coin-collect component with a value set. Copies are meant to be worth nothing, so collecting them should never add gold to the player's total.

In the branch that clones a coin, the ant script instantiates `newCoin`, initializes its `DroppedCoin`, copies the scale, then adds a fresh `Stage24CoinCollect` and sets only its `destroyTime`. The comment already admits the flaw: the added component has no `coinValue`, but any `Stage24CoinCollect` that came over from the prefab keeps whatever value it had. That one still pays out on destroy, so the copy is worth real gold.

I could strip the prefab's components entirely, but they may carry other settings the cloned coin relies on. Tweaking the prefab wouldn't protect against a value being set there later. So before adding the new component, I loop over every existing `Stage24CoinCollect` on `newCoin` and set `coinValue` to 0. The added component still gets no value, and I shorten the comment to match. A test should spawn a copy from a prefab whose collect component has a nonzero value and confirm that destroying it leaves gold unchanged.